The XML readers decide which optional elements to read by comparing the document's schema version against version constants. Different readers use different, inconsistent names for what appear to be the same version thresholds, so it is unclear which gate means what. The item-pointer reader, which gates Offset and OffsetDirection, should follow one consistent version naming shared with the other readers.

Today XmlOcxItemPtrReader builds an OcxItemPtr and reads ocx:Offset (as a length in meters) and ocx:OffsetDirection (as a normalized vector) only when DexDocumentContainer.OcxSchemaVersion.IsLargerOrEqualTo(OcxSchemaVersion.V_400_NmdSteel). Otherwise Offset becomes 0.0 and OffsetDirection becomes Vector3D.Undefined. Other readers gate on OCX400, V4, Version4, OCX4 or ReadOcxSchemaVersion403 for what looks like the same cut-off, and on V1, OCX2 or StandardEditionV1 for early versions. That scatter makes the gates hard to audit and easy to get wrong. I am consolidating every reader onto one naming scheme, and here the threshold becomes OcxSchemaVersion.V32.

The change only swaps the constant in the two IsLargerOrEqualTo checks. The fallbacks, 0.0 and Vector3D.Undefined, stay exactly as they are, and ContourBounds, BoundingBox and RefType stay ungated. Something still needs checking: does V32 sit at the same point in the ordering as V_400_NmdSteel did? If not, documents near the boundary would start or stop reading the offset. The same question applies to each sibling reader I retarget, and the comments that still say "version 4" should be reconciled.

A test should load a document at the threshold version and confirm that Offset and OffsetDirection are read. A second test should load a document below it and confirm they come back as 0.0 and Undefined.